When a purchase triggers a required inventory sync and the server can't be reached, the player sees nothing. The sync fails without a word, and the player never learns that their progress isn't saved. They should see the "Connect to the internet to save your progress." message. This failure path also needs a test.

Today, when the server sync in the identity code decides it needs a retry, it dispatches only OnlineRequiredForServerSyncSignal. That signal probably drives the retry bookkeeping, not UI, so a failed sync after a purchase leaves the player with no feedback. I could bind a view to the existing signal. But other listeners may already depend on it meaning "sync must happen later", and coupling UI to it would show the popup wherever it fires. A separate ShowOnlineRequiredForServerSyncMessageSignal, injected alongside the first and dispatched right after it in the needsRetry branch, keeps the two concerns apart. Something still has to bind the new signal to a command or mediator that spawns the OnlineRequiredForServerSync prefab, and I need to check that binding.

The test starts a returning player, disposes the server, and dispatches SyncAfterPurchaseSignal. It then waits until the "OnlineRequiredForServerSync(Clone)" object exists and its TextMeshProUGUI shows "Connect to the internet to save your progress.". It also asserts that app.Exceptions is empty, so the offline path doesn't throw while it puts up the message.